When an unhandled exception reaches TinyFox's error-message handler, formatting the report can itself throw a NullReferenceException. This happens when the event has no sender or the exception has no TargetSite. The original error then goes unreported. The handler should always produce its error message, leaving any missing pieces blank.

The handler builds a "TinyFox Error Message" block with a StringBuilder. It calls sender.ToString() and sender.GetType().Name unconditionally, and it reads error.TargetSite.Name. The runtime raises the unhandled-exception event with a null sender, so the first dereference probably throws inside the handler itself. TargetSite can also be null, for example for an exception that was created but never thrown through a method. Either failure loses the very report we are trying to write, and it does so at the point where the process may be terminating.

I'll use null-conditional access: sender?.ToString(), sender?.GetType().Name and error.TargetSite?.Name. AppendFormat renders a null argument as an empty string, so the layout stays the same and only the value is blank. I'm not adding a guard that skips the line, because keeping "Sender:" with an empty value still tells the reader the sender was null. I'll leave a short comment saying that the runtime passes a null sender, so nobody removes the check later. A test should call the handler with a null sender and an exception whose TargetSite is null. It should assert that no exception escapes and that the message still contains the Message, StackTrace and IsTerminating lines.